The cell group class and the rest of the grid code still sit in the `VelvaVan` namespace with `VelvaVan*` type names. The code around them already uses the `Dh` prefix: `DhBasisObject`, `DhXml`, `DhStringMappings`. The grid code should move into a `DhStramien` namespace, and its types should follow the `DhStramien*` pattern, so callers find it under one consistent name. Behaviour must not change. Saved XML should carry the new element names, and a cell group must still read back exactly as it was written.

The cell group is a small `DhBasisObject`. It holds a name, a colour, a coupling (`Koppeling`), a function (`Functie`), optional extra info as `DhStringMappings`, and an optional internal placement. It has three constructors: default, by name, and a copy constructor. The copy constructor deep-copies the info and leaves the placement behind. An `IsLeeg`-style check compares the name with the construction group's reserved empty name. `XmlWrite` and `XmlRead` work at version 3: version 2 added `Koppeling`, `Functie` and `Info`, and version 3 added `Plaatsing`. Every piece of it is named after `VelvaVan`: the namespace, the class, the placement and construction-group types it refers to, the XML element it writes, and the context string it passes to every `DhXml` read call.

Nothing here is logically broken. The need is consistency. The library calls use `Dh` names, and the sibling grid classes (cell, construction, grid object, point, bounding box) are moving to `DhStramien` at the same time. If this file stays behind, the `DhStramien` references in those files won't compile. I rename the namespace to `DhStramien`, the class to `DhStramienCelGroep`, the field and property type to `DhStramienPlaatsingInwendig`, and the construction group referenced in the empty check to `DhStramienConstructieGroep`. `Copy()` must return the new type.

I could leave the XML element name and the context strings as `"VelvaVanCelGroep"` to keep the file format untouched. But the new cell class already writes and reads `"DhStramienCel"`. A saved grid that mixed old and new element names would be confusing. So I change the element name in `XmlWrite`, the name passed to `XmlReadVersion`, and every `XmlReadString`, `XmlReadColor` and `XmlGetElement` context argument, all to `"DhStramienCelGroep"`. The child names `Naam`, `Kleur`, `Koppeling`, `Functie`, `Info` and `Plaatsing` stay the same. The version number stays at 3, because the layout inside the element doesn't change.

The real risk is files saved before the rename. They contain `VelvaVanCelGroep` elements. `XmlRead` takes the node through `DhXml.XmlGetElement(Node)` without naming it, so the group itself probably reads fine whatever its tag. I still need to check whether `XmlReadVersion` or the parent grid's reader locates children by element name. If it does, old files stop loading, and either a fallback or an explicit decision to drop them is needed. The optional parts keep their current behaviour. A missing `Info` leaves `mInfo` null, and a missing `Plaatsing` leaves `mPlaatsing` null. `DhStramienCel.XmlRead` builds a placeholder group from the stored name, so the name-only constructor must keep its defaults.

Beyond this file, everything that names the old types has to follow: the construction, the grid object, the point and the bounding box. The other files show `eItemWaardeType.Geheel` and `JaNee` becoming `DhInt` and `DhBool` in the construction class, which is a separate rename I should keep straight. Every `using VelvaVan` in callers and any reflection or string lookup of the type name also needs a look.

A test should write a fully populated group: a name, a non-transparent colour, a coupling, a function, info mappings and a placement. It should check that the written element is named `DhStramienCelGroep` with version 3, then read it back and compare every field. A second case should leave out `Info` and `Plaatsing` and confirm both read back null. Another should check that the copy constructor keeps the info but drops the placement. If old files are to stay supported, a fixture with a `VelvaVanCelGroep` element should confirm that it still loads.